The attached SelectedItem property on TreeViewHelper only works when the item to select sits at the top level of the TreeView. If a view model sets it to a nested node, nothing happens and the tree shows no selection. Selecting an item at any depth from the bound property should work. The helper also keeps every TreeView it has seen in a static map that is never cleared. That holds on to closed views and their trees for the whole life of the process, and it should not.

Today, when SelectedItem changes, the helper looks the TreeView up in a static Dictionary, makes a TreeViewSelectedItemBehavior the first time, and calls ChangeSelectedItem. That method asks the TreeView's own ItemContainerGenerator for the container of the new value. Each TreeViewItem has its own generator, and the root generator only knows the root items. So for any child node ContainerFromItem returns null and the selection is dropped without a sound. Separately, the dictionary holds a strong reference to every TreeView used as a key, so views are never collected.

For the lookup, I'll write a recursive helper. It tries the parent's generator first. If that finds nothing, it walks parent.Items, gets each child's container as an ItemsControl, and recurses, stopping as soon as it has a hit. One limit stays: collapsed or not-yet-generated nodes have no containers, so those branches return null and the item still isn't selected. I'm not adding forced expansion or layout here.

For the leak, I'll use a ConditionalWeakTable instead of the Dictionary. It keeps the behavior alive only as long as its TreeView, and GetValue with a factory replaces the ContainsKey/Add/index sequence. A test should bind SelectedItem to a second-level item in an expanded tree and check that its TreeViewItem has IsSelected set. It should also check that root-level selection still works, and that a value with no container leaves the selection unchanged without throwing.